When the PowerShell script lives in a folder whose path contains spaces, running it through this helper fails because the path is split into several arguments. Scripts should run correctly from any location, including paths with spaces.

The helper builds a PowerShell command line with "-file" followed by the script path, then the property and the user. The property already goes through QuoteArgument and the user is wrapped in literal quotes, but scriptPath is interpolated bare. A path like one under "Program Files" therefore turns into multiple tokens, so PowerShell tries to run a truncated path and treats the rest as script arguments. Everything after that shifts by position.

The fix is to run scriptPath through QuoteArgument like the property. I prefer that to hand-wrapping it in quotes the way the user is, because it reuses whatever escaping QuoteArgument already does and keeps the two consistent. The value-argument logic, including the thumbnailphoto and jpegphoto exclusion and the null-property path that ends in ErrorStop, stays as it is. A test should build the arguments for a script path with spaces and check that it stays one quoted token after "-file". It should also cover an ordinary path without spaces so that case keeps working.